In AssistantManager.CreateAssistant, and in CustomerEffect.PlayEffectAnim, the local holding the GameObject is named just `obj`. That generic name says nothing about what the object is, so these methods are harder to read and maintain. Give each local a descriptive name and leave behavior unchanged.

CreateAssistant instantiates Prefabs.m_pIns.m_Assistant at Vector3.zero with Quaternion.identity into a local called `obj`. It then fetches the Assistant component and destroys the object if that component is missing. In a class that deals with assistants and their info, the bare name `obj` doesn't say which object it is. CustomerEffect has the same pattern, where `obj` can hold either the heart animation or the toy bag. I'm renaming the local to `assistObj` here and to `effectObj` in PlayEffectAnim, so each name states the object's role.

This is a pure local rename. I'm not extracting a helper or touching the instantiate-then-check flow. Every use of the local inside the method has to change together: the cast result, the GetComponent call, and the Object.Destroy call on the null path. Nothing outside the method can refer to a local, so no other code needs updating. It is worth a quick check that `assistObj` doesn't shadow an existing field. No new test is needed beyond confirming that the code compiles and that the missing-component path still destroys the instance and returns early.